The charge-drop plus and minus buttons should never push the value outside its range of 1 to the maximum (75). Today the plus button only stops at exactly the maximum, so a value already above it keeps climbing. Both buttons should hold the value within bounds.

The minus handler already returns when ChargeDrop is below 2, then decrements, so on its own it cannot go under 1. The plus handler is weaker: it returns only when ChargeDrop equals MAX_CHARGE_DROP. If ChargeDrop ever holds a value above the maximum, the equality test never fires and each click adds one more before pushing the result into ChargeDropSlider through SetValue. That could happen if the value is set from somewhere other than this button, which probably still needs a look. I'll change the check to greater-than-or-equal.

I'll also clamp the new value in both handlers, using Math.Min against MAX_CHARGE_DROP and Math.Max against 1. That costs little and keeps the value in range even if the guards are later loosened. I still need to confirm that the System namespace is imported so Math resolves. A test should seed ChargeDrop at the maximum and above it and check that clicking plus leaves it unchanged. It should also check that clicking minus at 1 keeps it at 1.